Flashing a firmware hex file can write a bad image in three cases. An image that does not start at the bootloader's first flash address has its pages sent to the wrong addresses. A final record longer than 16 bytes runs past the end of the buffer. A file with LF-only line endings leaves newlines inside the records, so the checksum reads a wrong value. I want all three to work. The image should be sized to hold its last record in full, each page should be addressed from where the image really starts, and both CRLF and LF files should parse.

Today the byte buffer is sized from the first record's address to the last record's start address, plus 16. A final record with more than 16 data bytes therefore runs off the end of the array. Gaps get the 0xFF erased value, and that part is fine. I'll size the tail from the last record's ByteCount instead, but keep at least 16 so short final records leave the buffer no smaller than it is now. The Math.Max keeps that floor.

MakePages numbers each page as i * MemorySizeInKB + bootVersion.FirstFlashMemoryAddress. The buffer's first byte, though, belongs at recordList[0].Address, held as firstAddress. Any file that starts elsewhere is shifted. I'll pass firstAddress into MakePages and count from there. That is simpler and more honest than padding the buffer back to FirstFlashMemoryAddress, which would add erased pages and break down when the image sits below that address. MakePages is private, so the only caller to update is the one here. I'm not sure whether FirstFlashMemoryAddress is still needed in this path once pages count from firstAddress, so that is worth a look.

For line endings, the reader currently strips only "\r\n". I'll strip "\r\n" first and then any bare "\n", so files from either platform split cleanly on ':'. A lone "\r" is still left in place. That is rare and out of scope here, but a test with an old Mac file would show it.

The page builder in the other project gets matching fixes. It counts the page of a record's last byte and carries bytes that cross a page boundary into the next page. Its existing test now expects the fractional KB figure. A new test writes a 16-byte record at 0x38 with 64-byte pages. It should pin down that bytes 1 to 8 land at the end of page 0, bytes 9 to 16 land at the start of page 1, and 0xFF follows. For this file, I'd also test three things: a last record longer than 16 bytes is copied in full, an image starting above FirstFlashMemoryAddress gets page addresses from its own first address, and an LF-only file parses.